Password hashes produced by the shared credentials helper are stored as three dot-separated parts: iteration count, Base64 salt and Base64 hash. The media API's device login decodes the device's AuthHash, which is a hash of a stored hash, from Base64 before verifying it. A dotted value is not Base64 as a whole, so that login path cannot work with these hashes. Stored hashes need to be a single Base64 string that carries the same information and still verifies passwords correctly.

Today the hashing method derives a PBKDF2-SHA256 hash from a random salt and returns the string "iterations.salt.hash". The verify method splits on '.', requires exactly three parts and a positive integer iteration count, Base64-decodes the salt and the hash, recomputes, and compares with FixedTimeEquals. The format works within this class. It breaks down when the media API's device login treats a value derived from the stored hash as Base64, because the dots make the full string undecodable.

I want to keep every piece of information and still produce one Base64 string. A packed byte blob does that: 4 bytes of iteration count in big-endian order, then SaltSize bytes of salt, then the hash, all Base64-encoded together. I considered Base64-encoding the old dotted string instead. That would add a second encoding layer with nothing gained. The fixed-width integer keeps parsing simple because the salt offset is always 4 and the hash is whatever follows. I still take the hash length from the remaining bytes, as the old code did with expected.Length, so the output length is never hard-coded into verification.

For verification, the blob must be longer than 4 + SaltSize, which leaves at least one hash byte. Otherwise I treat the iteration count as 0 and return false, and a non-positive count read from the blob also returns false. A string that is not valid Base64 makes FromBase64String throw inside the try, and that is probably handled by the existing catch. Hashes already stored in the dotted format will no longer verify, so how existing stored credentials are handled still needs a look. Tests should cover a round trip, check that the output decodes as Base64, reject a wrong password, and reject truncated blobs and the old dotted format.